The data generation document view's layout is being reworked. The split container is replaced by a docked tree, a splitter and a generator panel, which changes the order of the view's child controls. The UI tests that click Populate and Save currently find the toolbar by its child index and will break. They should keep working however the view arranges its controls.

The view's constructor is moving from one SplitContainer to a tree docked left, a Splitter and a fill panel. Controls then holds the generator panel, the splitter, the tree and the ToolStrip, in that order. The tests cast view.Controls[1] to ToolStrip in Populate and in the save test. Under the new layout that index points at the Splitter, so the cast would throw. Patching the index to the new position would only break again the next time the layout moves.

I'll look the toolbar up by type with view.Controls.OfType<ToolStrip>().Single() and leave the rest of both tests as they are. Single also makes the test fail loudly if a second top-level ToolStrip ever appears, which is better than silently clicking the wrong one. Searching by Name is another option, but the bar is created without a Name. A type lookup needs no change to the view and still checks that the Populate and Save buttons exist under their item names.